The tests don't cover the Update button. The update settings, the block database and the hosts file can carry over from one test to the next. Update tests are wanted, each starting from a main window with default settings and ending with the files restored, so that results don't depend on which test ran before.

Right now StartTests owns a shared OpenForm1 that shows the default Form1 instance after the caller sets Disclaimer. CheckProtectTests resets only DB_HASH in its constructor, saves and restores the hosts file, and borrows StartTests.OpenForm1. An update run rewrites block_db.txt and changes Version and DB_HASH, and the update tests change DB_MD5 and DB_Version themselves. So once update tests exist, anything that runs after them would open against altered settings and a changed database. Copying the setup into a third class would spread the drift further. I'd rather have one base class that opens the form and cleans up after it.

Opening the window moves into that base class. It takes the disclaimer value as a parameter and resets DB_HASH, DB_URL, DB_MD5, Version and DB_Version to their defaults first. StartTests then calls it with "True" or "FALSE" in place of setting Disclaimer itself. CheckProtectTests inherits the base, and its AnswerMessageBox helper moves there too. The tests should pin down that an update installs the served database and hash, that a mismatched remote MD5 leaves the database alone, and that an unreachable remote gives its error message.